The catalog unit test only attaches a single unit (meters) to a plain number, so it never checks that picking a unit from the catalog works as the target of a unit conversion. We want coverage showing that 2 kilometers converted to meters evaluates to 2000 meters.

Right now the test types 2, opens the catalog with 2nd CAT, taps Length then meters, waits for the navigation stack to return to one page, presses ENTER, and expects Quantity[2,"m"]. It also checks that "unitsCommandProperty1" ends up as ALG_m. That only proves a single unit can be inserted. Conversion goes through a different command, the one reached via the key mapped from "MathUnitConvert/ALG_UnitConvert" on the 3rd layer. Inserting a second unit after that command is untested, and that path could regress without anyone noticing.

I'll extend the same scenario instead of writing a new test, since it already resets CatalogHistory and removes the stored property. First I insert kilometers, then press 3rd and the convert key, then insert meters through the catalog as before. Waiting for the stack to drop back to one page after each pick keeps the second catalog open from racing the first close. The expected answer becomes Quantity[2000,"m"]. The remembered property should still be ALG_m, because meters is the last unit chosen. That pins down that the most recent pick is the one stored.